Loading a recording file currently builds whatever object types the file names, not just the ones a recording actually holds. A corrupted or foreign file can make the game create objects that have nothing to do with recordings, and nothing stops it. Recording loading should accept only the game's own types, framework value types, and generic collections of these. Any other type should be rejected with a clear error naming it. Recordings the game saves itself must still load as they do today.

Right now the load path opens the file, creates a BinaryFormatter with only the FrameworkValueSurrogate attached, and casts the result of Deserialize to RecordingData before handing it to a new SegmentHandler. The formatter resolves every type name in the stream on its own, so nothing limits what gets created while the graph is rebuilt. The cast to RecordingData only checks the root object, and only after everything has already been built. I need to step in at type resolution, before any instance exists. Assigning a custom SerializationBinder to the formatter's Binder does exactly that. Save stays as it is.

I could list every allowed type by name, but that list breaks each time someone adds a recorded field. I'd rather allow by category, which matches what recordings hold. That means anything from the game's own assemblies (the ones holding RecordingManager, PlayerAvatar, Trigger, Common.Root, Nemesis3D.Instance) plus the XNA assembly for Vector3 and similar types. It also covers primitives, enums, string and object. From the framework, I allow value types and types in System.Collections.Generic. Those generic collections live in two assemblies, mscorlib and the one holding LinkedList<>, so I check both. Arrays are judged by their element type. Closed generics must have every type argument allowed before their definition is checked, so a List of something foreign is still refused. The helper types that dictionaries serialize, such as comparers, probably sit in System.Collections.Generic and pass too, but I should confirm this against a real recording.

I resolve names with Type.GetType(..., true), so a name that cannot be resolved also throws instead of quietly binding to nothing. A refused type raises a SerializationException with the type's full name. Tests should check two things. A recording saved by the game must load back unchanged, including its nested collections. A stream that names a type outside the allowed set, bare or as a generic argument or array element, must fail with that exception.